Citations written as adjacent bracketed markers, such as [1][2][3], are treated as separate citations today. Each one gets renumbered and formatted on its own, so a run of markers never collapses into one combined citation like [1-3]. Consecutive markers should be treated as a single citation group, so renumbering and range formatting work the same way they do for [1,2,3].

Right now CiteMarkerRe matches one bracket pair at a time. The renderer reads match.Groups[1].Value, runs ParseNumbers on it, maps it through the renumbering map and passes the result to settings.Format. For [1][2][3] that gives three matches, and each becomes its own run. Format only ever sees one number, so it can never merge them into a range. I want to make the bracketed group repeatable with (?:...)+. Then a run of adjacent markers becomes one match, and group 1 collects one capture per marker. I join those captures with commas and parse them together. This keeps the existing inner grammar and ParseNumbers unchanged, and it is simpler than merging neighbouring matches after the fact.

The same regex lives in CitationFormattingService, so it has to change in step. Its refMap key was built by replacing the inner text inside match.Value. With several captures that no longer works, so the key should put each number between the first and last bracket characters of the whole match. Brackets need not pair, and the whitespace inside them is still allowed.

Tests should pin down these cases:
- [1][2][3] becomes one formatted citation with renumbering applied.
- Mixed forms such as [1][3-5] work.
- A single marker behaves as it does today.